Two form tests pass or fail for the wrong reasons. The startup test doesn't exercise the real application startup path, so it can't show that Form1 honours the StartPosition setting when the app creates its main form. The swatch test compares Color values directly, which can fail even when the colour shown is right. Both tests should check the real behaviour.

The startup test opens Form1 through the OpenForm1("BottomLeft") helper. That builds the form in its own way and skips whatever the VB application framework does in OnCreateMainForm. So the test shows the helper works, not that the app places its main form from My.Settings.StartPosition at launch. I will set My.Settings.StartPosition to "BottomLeft" and then invoke the non-public OnCreateMainForm on My.Application through reflection. Next I read the protected MainForm property, cast it to Form1 and call Show, so Load runs before the location and the "Ready for action" label are checked. Reflection is awkward, but the only other choice is starting the full message loop. Changing the setting probably leaks into later tests, so a reset may be needed; that still needs a look.

In the swatch test, Color.Orange is a named known colour. Panel1.BackColor, set from the hex or RGB path, is probably an unnamed ARGB colour with the same value. Color.Equals treats those as different. Comparing ToArgb() on both sides checks only the actual colour, which is what the user sees.